The in-game presence loop can fire a new beam request every two seconds even when the previous one hasn't finished, so requests pile up on slow links. Logout also sends the username raw in the URL, so names with spaces or symbols break. Both need fixing.

In GUIQuabetixGame, the loop that runs while GUIQuabetix.loggedin is true calls StartCoroutine(Beam()) and then waits two seconds. It never waits for Beam itself, so a slow server response lets several beams overlap. Yielding on the started coroutine makes each pass finish its request before the two-second pause. The interval then becomes request time plus two seconds, which I accept. I am applying the same fix to the matching loop in GUIQuabetix that runs on the Settings level.

Logout builds login.php?blab_name= by plain concatenation of GUIQuabetix.username. Wrapping the name in System.Uri.EscapeDataString matches how the blab.php call is being escaped elsewhere. The server probably decodes the query normally, but that needs checking. A test should cover a name containing spaces, an ampersand and a non-ASCII character. It should also confirm that a stalled Beam delays the next one instead of stacking requests.